The divider code is full of casts that convert a value to the type it already has. Examples are an int cast on the shape dimension before dividing, an int cast on a control's Height before halving it, double casts on Convert.ToDouble results and enum casts on enum constants. They make the drawing and conversion code harder to read and hide which conversions actually matter. I want these no-op casts gone, starting with the shape drawing code for custom regions, ellipses and the left and right triangle shapes. Every computed point, rectangle and region must stay exactly as it is now.

In the region-building code for custom shapes, each point is scaled to a percentage. tempPt.X, tempPt.Y, p2Draw.X and p2Draw.Y are multiplied by 100 and divided by `(int)shapeDimension`, and the result is stored in a double. The ellipse branch does the same with the ContainingRectangle's X, Y, Width and Height. The comment above the point code says the values "become doubles, so fractions are dropped". It gives a worked example: a point at 50 on a 200-wide shape gives 25, and on a 120-wide form that lands at 30. So the division is meant to be integer division, and only the finished result is widened to double.

That comment tells me what has to hold before I drop `(int)` from shapeDimension. The cast is a no-op only if shapeDimension is already an int, so I check its declaration first. If it turned out to be a double or float, removing the cast would change the math to floating-point division, and the truncation the comment describes would be lost. If it were an enum, the code would no longer compile. I only proceed if it is a plain int. The coordinates being multiplied also need to stay integer for the result to be unchanged. They probably come from Point and Rectangle, which hold ints, but I confirm that rather than assume it. Later, the ellipse Rectangle built from this.Width and this.Height casts x, y, width and height back with `(int)x`. Those double-to-int casts are real conversions and stay.

The triangle branches cast this.Height to int before halving it in the first AddLine call. This applies to TRIANGLE_LEFT, EMPTY_TRIANGLE_LEFT, TRIANGLE_RIGHT and EMPTY_TRIANGLE_RIGHT. Height on a control is already an int, so the cast does nothing. The closing AddLine in each of those branches already writes `this.Height / 2` without a cast, so removing it also makes the two ends of each path read the same way. With an odd height the midpoint truncates exactly as it does now, because the expression is integer division either way.

I'm choosing to delete the casts, not to replace the scaling with explicit Math.Floor or typed locals. Rewriting the arithmetic would invite an accidental switch to floating-point division. The goal is purely readability, with identical generated behaviour. The same cleanup runs through other divider files. There, e.KeyCode is no longer re-cast to Keys, and double casts on Convert.ToDouble results go away. The decimal casts around Math.Floor and Math.Ceiling are dropped, which relies on the decimal overloads being chosen. Several decimal casts on NumericUpDown values and on DotsPerInchX are removed, and the DIVIDER_FUNCTIONALITY_MODE casts on enum constants disappear. For each of those I check that the operand's type really matches. The DotsPerInchX case in particular depends on how the remaining decimal numerator combines with whatever type DotsPerInchX has. I keep the casts that do real work, such as `(decimal)(2.54 * ...)`.

The edge cases are sizes where integer truncation is visible. Examples are a point at a coordinate that does not divide evenly into shapeDimension, an odd form height for the triangle apex, and a zero shapeDimension, which throws before and after alike.

A test should pin the comment's example: 50 on a 200-wide shape scales to 25 and maps to 30 on a 120-wide form. It should also check that a non-even case still truncates rather than rounds. For the triangles, I would compare the resulting region or path points for an odd-height form against the current output. For the ellipse, I would compare the bounding rectangle produced for a known ContainingRectangle.